The monster scripts no longer agree with the shared type definitions. The dinosaur enemy still refers to monster, player and stage categories by old names (an "Assemble" minion, a "Boss", a "Leader" player and an AI stage). The other monster scripts are moving to one naming scheme: a small and a large variant per species, plus a single local "Player" type. The dinosaur should follow the same scheme so the project builds again. Minion knockback, boss HP bar, daily mission credit, textures, novice-guide gating, death handling and stomp camera shake must keep working as before.

Today the dinosaur class branches on its monster type in many places. It checks Define.MonsterType.Assemble for the minion. That branch covers knockback when hit, the ×6 artifact damage under Monster_HP, the daily mission credit on a kill, the pooled texture load, touch-screen gating in the novice guide, and the fade-and-sink death with Disappear and Transparent. It checks Define.MonsterType.Boss for the large dinosaur. That branch covers OnRefreshBossHp, the boss texture, the boss novice-guide gate, the DinosaurDeath sound and the camera shake in OnStomp. Whether damage counts as the local player's is decided by Define.PlayerType.Leader. The random spawn offset runs only when PlayerSystem.Stage equals Define.Stage.AIStage.

The cause is the shared Define being consolidated. Fungi is moving from Snake/TurtleShell to SmallFungi/Fungi. Golem is moving from Normal/Boss to SmallGolem/Golem. Dragon is moving to SmallDragon/Dragon. The player types Local, Leader and PlayerTypes are collapsing into PlayerType.Player. Each species now gets its own pair of members, so the generic "Assemble" and "Boss" names no longer say which monster is meant. The dinosaur has to use SmallDinosaur for what was Assemble and Dinosaur for what was Boss. Leader becomes PlayerType.Player everywhere in this class.

The mapping has to be done by role, not by name. This matters because Dragon's old "Boss" was its small variant, while here "Boss" is clearly the large one: it refreshes the boss bar and shakes the camera. I will keep every branch's body unchanged and only retarget the constant it compares against. I will also leave the mixed (byte) and (int) casts alone. MonsterType is stored as a number and both casts compare the same underlying value, so changing them would only add noise.

The stage check is the awkward one. I do not want to invent a new stage enum member just for this. I will compare PlayerSystem.Stage directly to 0, which I take to be the value the AI stage check stood for. That assumption still needs confirming against wherever stages are assigned. If Define.Stage still exists in some form, a named member would read better later.

Edge cases stay where they were. Knockback is still flagged in the hit handler and applied in FixedUpdate only for a player hit on a living small dinosaur. Damage is still applied whoever hits, but numbers and the artifact multipliers only apply to the local player. The skill-hit handler compares monsterReference rather than monster.monsterReference for the boss bar. These are the same object because monster == this, so the behaviour is unchanged. Other files still reference the old names and are being updated alongside. Anything that configures MonsterType values in data probably also needs checking so that the numbers line up with the new members.

A test should pin down the following:
- A local-player hit on a small dinosaur during artifact time with Monster_HP on shows ×6 and removes ×6.
- The same hit on the large dinosaur shows ×6, and its damage should be checked against the comment.
- Only the large dinosaur triggers OnRefreshBossHp and the stomp camera shake.
- Killing a small dinosaur as the local player calls SetDailyMission(2).
- Each variant loads its own texture once per pooled object.
- The spawn offset only happens when Stage is 0.